When a host requires Windows authentication, the username and password typed into the connect popup are never saved, even with "Remember me" ticked. The user has to re-enter them every time. The popup should remember these credentials together with the host entry, including hosts with no key, and use them for the current session.

Today the popup handles the host key and the RememberKey setting, but nothing reads WAUsernameTB or WAPasswordTB when WindowsAuthenticationGrid is visible. The host-descriptions list saved through MainWindow.WriteHostDescriptionsXML keeps only pipe-separated fields per host. The Windows login is therefore lost when the dialog closes, and sessionSetting.authentication is never filled from it. I will read the trimmed username and the password when the grid is visible. If RememberMe_CheckBox is checked, I pass them to AddToHostDescriptionXML along with the host key, and I store AES-encrypted copies in sessionSetting.authentication.

Inside the XML update, I find the entry whose first field matches HostDes.Trim(). I trim trailing '|' from it and then append the encrypted user and password. That puts the login right after the key, or in the key's slot when the key is empty. I skip the append when WinUser is empty or no entry matches. The four-argument AddToHostDescriptionXML call and its readers elsewhere still need a look. An entry that already holds credentials probably needs checking too, since this appends to it. A test should check the stored field order both with and without a key.